When a JSON import sets a date the COM object rejects, the wrapper quietly writes DateTime.MinValue and keeps going. The caller never learns the date was bad, and the record ends up holding a wrong date. Rejected dates should raise their error to the caller.

Today, when the FisTarih assignment is reached because the JSON carries a value, it is wrapped in a try with a bare catch. The catch writes DateTime.MinValue into FisTarih. Any failure from the COM setter is therefore swallowed, and a sentinel date overwrites whatever was there. The comment above it even describes this as intended, so a bad date "is quietly replaced." The same pattern appears in many sibling wrappers for Tarih, EvrakTarihi, BASTAR/BITTAR, GIRISZAMANI and others. I'll drop the try/catch everywhere rather than add logging or a configurable fallback. A fallback would still store a value nobody asked for.

The trade-off is that, once the setter throws, the assignments that follow FisTarih (Fisno, BasIslemSiraNo and on) are not applied, so callers get a partly filled object along with the exception. I'll update the comment to say the error reaches the caller. A test should use a date the setter rejects and assert that an exception propagates and that MinValue is not written. Other callers that relied on imports never throwing probably need a look.